Several UI tests repeat the same steps to record audio on the page's audio frame and then stop it. The copies have drifted: they find the record button differently and wait for different conditions. Tests should share one consistent record-and-stop step so they don't race the recorder.

In this test, after tapping takeAudio, the code taps the button labelled AppLang.lblRecord. It finds bntStop, waits until it is enabled, taps it, then waits only until bntPlay is enabled. Another test does the same thing but taps the literal "Gravar" and waits until play is enabled and stop is disabled. That stricter condition is the safer one. Play turning on before stop turns off could let the test move on while the recorder is still finishing.

I'll put one protected static helper, RecordAndStop, in the shared test base class. It takes the stricter path and returns the play button, so the test that checks vm.Paths and the RIFF header can use the button directly. This test just ignores the return value. One thing I need to check: the helper taps "Gravar" rather than AppLang.lblRecord. That is probably the same text in the culture the headless runs use, but I should confirm it, or this test would stop finding the button. Nothing else in this test changes: the photo-icon taps, the FrameImage visibility waits and the upload tap stay as they are. A test passes once recording has stopped, play is enabled, stop is disabled, and the rest of the flow still completes.